When a meeting is reloaded or its view is unloaded, the old meeting view model and its agenda items keep listening to application-wide broadcaster events. They stay in memory and keep reacting to message updates. Agenda items should listen only while their meeting's view is loaded.

Each agenda-item view model hooks OnMessageUpdated to Broadcaster.UpdatedMessage, probably in its constructor (I still need to confirm where), and nothing ever removes that handler. The meeting view model has the same problem, and the view replaces its DataContext with a new TerminViewModel whenever a meeting is reloaded. The broadcaster therefore keeps every old meeting and every old agenda item alive. Each one still reloads notes or chat whenever a matching message arrives. The meeting view model will release and restore its agenda items through its _Tops list, so each item needs its own public way to drop and take up the event.

I prefer explicit release tied to the view's Loaded and Unloaded events over weak-event plumbing. It fits the existing event pattern with little code. Loaded can fire more than once, and the item may already be subscribed from construction, so subscribing first unsubscribes. Removing a handler that was never added does nothing, so this keeps exactly one subscription. One open question is agenda items created after the view unloads: they would subscribe on their own and need a look. A test should check two things. After unsubscribing, raising UpdatedMessage triggers no reload. After subscribing twice, the handler runs only once.